A failed conversion currently looks like a success: the worker swallows the error, the bar fills, and nothing is shown. A second Convert click during a run also hits the busy worker. Failures should be reported, and the test helper must verify this.

Today `Convert` in the test helper clicks once. It waits with `WaitForForm` for a message box, stopping once `worker.IsBusy` is false. It asserts that a box appeared, closes it through `Invoke`, and then waits for `RunWorkerCompleted`. This only works for the success message, which the worker shows while it is still busy. Once `DoWork` rethrows, the failure text comes from `MessageBox.Show` inside the completion handler on the UI thread. That happens after the worker stops being busy, so the old wait gives up first. The modal box also blocks the handler, so `completed` would never become true.

Instead, I start a separate `Answer` thread. It catches whichever box appears on either thread, reads `msgbox_text`, closes the box, and is joined at the end. I return the text so the tests can tell "Process has been completed" from "Process has failed: ". Clicking twice also pins the form's new behaviour: Convert disables itself at once, so the second click must neither start the busy worker nor add a second message.